When a run produces more than one TKL set number, stamping the TKL column on ZUSDRA2 and ZUSRCA2 goes wrong. The update reads NUMER from the TKL table without a condition, so it either fails with a subquery-returns-more-than-one-row error or gives a row a number that belongs to another key. Each row should get the TKL number whose first four characters match its own I_2. Separately, the flag WzorKomplPorPoczat should record when the final TKL pass over UBEZP_RPA actually marks documents, so later logic knows that the pass did something.

Right now the two updates on ZUSDRA2 and ZUSRCA2 limit which rows change with EXISTS on SUBSTR(NUMER,1,4) = I_2. The value they write comes from an unconditioned "SELECT NUMER FROM TKL". The comment above them admits it assumes TKL holds one number. That breaks as soon as TKL holds numbers for more than one prefix. Many databases reject the scalar subquery when it returns several rows. Any engine that tolerates it would write an arbitrary number. Either way, rows for one key can get another key's number.

The fix is to correlate the value subquery with the same predicate the EXISTS uses and wrap it in MAX(NUMER). That way it returns exactly one value per row even if several TKL numbers share a four-character prefix. I considered joining or looping per number from C#. Correlating is the smallest change and keeps both statements parallel. MAX is a deterministic choice when one prefix has several numbers. Probably only one exists per prefix, but I still need to check how TKL is filled. I also rewrite the comment so it describes the new behaviour.

Separately, after OznaczDokumentyTKL runs for UBEZP_RPA, I OR a positive count into WzorKomplPorPoczat. The flag is never cleared by this pass, only set. I should check where WzorKomplPorPoczat is read to confirm that setting it here is right. A test should load TKL with two numbers that have different prefixes. It should then check that each ZUSDRA2 and ZUSRCA2 row gets its own prefix's number, and that rows with no matching prefix are left alone.